When a player has nothing equipped in an equipment slot (for example, no amulet), opening the player equipment screen for that slot crashes with a null reference. Equipping other items and using "repair all" in that situation also fails. An empty slot should be a normal state, so the screen and repairs need to work with it.

This screen code reads the current item for the active filter through DatosJugador.Jugador.equipo.GetItemSlot(filtroActual). It then calls objActual.nombre.ToUpper() and objActual.GetIncrementoBase for indices 0, 1 and 2 with no check. If the slot is empty, GetItemSlot probably returns null, so the first dereference throws. The rest of the refresh never runs. The simplest fix that keeps the existing flow is to treat a null item as having no name and no increments. The label gets an empty string, and each dato becomes null. The existing `dato != null` branches then hide Incremento1, Incremento2 and Incremento3 as they already do for a missing increment. This avoids an early return, which would leave stale names and increment widgets from the previous filter.

The same assumption runs through the model. Equipo.GetEquipado dereferences the slot for the item's category, and RepararTodo, AlgoRepararTodo and the global duration-state calculation dereference every slot, so each needs a null guard. Item with duracionmaxima of 0 or null incrementos also needs care. A test should log in with the amulet removed from the initial equipment, equip a shirt, and trigger repair-all. It should assert that setRepararTodo is sent and that no FatalError appears.